Several shared geometry and helper types across the drawing code still go by opaque placeholder names, such as `_s22_` for the double-precision size passed to text-box drawing, `_c241_` for the shape-geometry helpers, and `_c230_` for the hatching settings. Nobody reading a Draw signature or a hatching call can tell what these are without jumping to their definitions. The types should go by descriptive names everywhere they are used, so the drawing, text and line code reads plainly. Rendering behaviour must stay exactly as it is, and the project must still compile.

In this file the text-box Draw method takes its box size as `_s22_`. The ellipse, rounded-rectangle and stadium branches get their rotated outline points from `_c241_._f41c7_`, `_c241_._f41c6_` and `_c241_._f41c5_`. `_f37c6_` receives its new hatching settings as a `_c230_`. The names give no hint of what they are. The size is built from `extent.Width` and `extent.Height`, the helpers return `PointD[]` for shapes, and the settings drive hatching. So I am renaming the types themselves: `SizeD` for the size struct, `FTMath` for the static geometry helpers, and `HatchingParameters` for the settings.

I am changing only the type names. The helper method names such as `_f41c7_` stay as they are, and so do the argument orders. The only other change is that the paths that previously used `_c241_._f41c7_` etc. now call the same methods through `FTMath`. Renaming at the declaration means every reference has to follow, and a missed one fails to compile rather than misbehaving. Other files need the same treatment. The text-box callers construct `new SizeD(extent.Width, extent.Height)`, the fill code calls `FTMath`, and line code uses `SegmentD` where it had `_s20_`, including its `default(...)` initialisations. The string-measuring helper becomes `TextMeasure` and the price formatter becomes `NumberText`. In the table control, the `using` aliases like `_f424a_` for `Side` go away in favour of the real names. The `HatchingParameters` callers of `_f37c6_` still need a look.

Nothing about behaviour should move. The null-settings path in `_f37c6_` still removes hatching. The rotated-shape branches still feed identical points to `DrawLines` and `FillPolygon`. A successful build across the solution is the main check. Beyond that, drawing a rotated ellipse, rounded rectangle and stadium before and after, and comparing the resulting bitmaps, would confirm the helpers are untouched.